When the color wheel or the gradient slider in the ColorPickers controls is resized, the redraw happens, but the selection markers stay at their old pixel positions. They no longer line up with the current hue, saturation and brightness. The markers should follow the control's new size.

Both controls override OnRenderSizeChanged. The wheel's override only calls RedrawWheel. The gradient's override resizes and repositions indicator and then calls RedrawGradient. Neither calls the base implementation. Neither re-applies the current color values, so any marker position computed from ActualWidth/ActualHeight stays as it was before the resize. The stored hue, saturation and brightness fields still hold the right values, though. Passing them back through SetHSV should probably recompute the marker placement against the new size. This is simpler than writing separate repositioning code in each override.

I'll also call base.OnRenderSizeChanged first in both, which these overrides should do anyway. In the gradient, SetHSV has to come after the indicator width is updated, because that width depends on ActualWidth. I still need to check that SetHSV has no side effects beyond positioning, such as raising change events, because those would now fire on every resize. A test should resize each control and check that the marker matches the same HSV at the new dimensions.